Three test classes for the example's interface pages each carry their own copy of the same fixture. The chapter-one object-page tests, the chapter-three puzzle tests and the late-chapter puzzle tests all rebuild fresh managers, the GameController prefab, the page mask and a GameUI, and all tear them down. Each also defines its own page-stack setup, open-and-wait and click helpers. The copies have already drifted: the mask is parented differently and objects are named differently. I want one shared fixture, so that a fix to page setup reaches every page test and new page tests do not start by copying forty lines.

Today ChapterOneGameTests implements IDisposable and builds everything itself. Its constructor registers GameScenes, destroys any leftover manager, sound, pool, resource, i18n and GameUI objects, creates fresh ones, and instantiates the GameController prefab. It fills in envInfo, userInfo and a CameraEffect, then sets a mask and a filled OperatingTipsUI, and finally instantiates GameUI. Dispose destroys everything recorded in `made`, in reverse order. The class also has its own New, a Page that returns the page's Transform, an Open that activates the page and runs 0.1 seconds, Run, and a Click built on ExecuteEvents. ChapterThreePuzzleTests and LateChapterPuzzleTests have almost the same code. One difference is that the chapter-one fixture parents the mask under gc.transform, while the others parent it under interfaceUIManager.

The cause is plain copy-paste, so the fix is a shared abstract fixture, PageTest, that all three classes derive from. It owns `made` and `gc`, the common constructor and a virtual Dispose. It also provides protected New, Add, Run, Send, Click, Page and Open. I prefer a base class over a static helper because the helpers need `gc` and `made`, and xunit already builds a fresh instance for each test. A base class also lets the chapter-three tests override Add so that Selectables get a target Image.

What stays in ChapterOneGameTests is only what is specific to it. That is the CameraEffect and an OperatingTipsUI filled by its own Fill, which stays private along with Part, Tool, Article and Has. Its constructor shrinks to a single tuple assignment. That works because the base constructor has already run, so `gc` is set when the derived body runs. The mask now comes from the base under interfaceUIManager's transform instead of gc.transform. That matches the other two classes, and I think it is closer to the prefab, but I should check that nothing in these chapter-one pages looks for the mask by that parent.

The shared Page returns the GameObject, because that is what the chapter-three tests use. So each chapter-one test takes `.transform` where it needs a parent for Part and New, and passes `page.gameObject` to Open. I will not change the base signature to suit one caller. The phone test hides the page and opens it again, and that still goes through the same Open. The UnityEngine.EventSystems using is dropped here because Click now comes from the base.

I need to confirm that the shared Open waits at least as long as the old 0.1 second Run did. Its comment says the buttons get their listeners in Start on the next frame, and the old tests relied on that. I also need to check that Part and Fill still resolve New through the protected base member. Objects created under a parent are still not added to `made`, because they go away with their parent, exactly as before.

The other two classes need the same treatment, as does any further page-test class. The late-chapter tests previously called New with no name, so they will now get type-named objects. That should be harmless.

No new test is needed. The point is that the chapter-one cases keep passing unchanged: the game console on day three with tape and three batteries, the ship model with glue and three parts, the phone answered once with its three wiped prints, the watch eye with two hands, and the scoop digging up the plant. Passing the whole suite in one run also checks that Dispose in the base still clears the managers between classes.